When the inspection history for an asset cannot be fetched because of a connection problem, the app quietly shows the asset as having no history. A network failure should instead produce the usual connection alert, so users don't mistake it for an asset never inspected.

Right now TryGetInspectionHistory catches any exception and returns null. LoadInspectionHistory then shows that null as "no history". The catch covers a service failure and also a null PassedAsset, so a dropped connection looks exactly like an asset with no records. The asset lookups elsewhere are being changed to show the connection alert with AlertTitleConnection, AlertMessageConnection and BtnAlertOK instead of treating failure as "not found". This method should behave the same way.

Unlike those lookups, I don't need a (failed, value) tuple here. The caller already handles null as empty, and the only thing missing is telling the user. So I'll await _DialogService.DisplayAlert inside the catch and still return null. That leaves LoadInspectionHistory untouched. A null PassedAsset will also raise the alert, which I'll note in the summary. A test should check that a throwing service gives exactly one connection alert and an empty history. A successful empty result should show no alert.